At startup the viewer loads the "stop new windows" setting, but the toggle and the check that blocks links asking for a new window do not always act on that loaded value. They should always follow what was read at startup, so the user's choice is honoured.

While loading settings, the form sets stopNewWindows, and inside the If it takes that value from whether a StopNewWindow element sits under the node the With block works on. The toggle and the pop-up check, though, probably look at that element in the control file's document (xmlControlData) rather than at the field. When the If branch does not run, the field keeps whatever value it got earlier, which may come from somewhere other than this node. The element can then disagree with the flag, and the pop-up check acts on something other than what was loaded. Rather than changing each reader, I will make the control document match the flag right after the settings are read.

If the flag is on and the element is missing, I append an empty StopNewWindow created from xmlControlData. If the flag is off and the element is present, I remove it. When the two already agree, nothing happens. A test should start the viewer with and without StopNewWindow in the settings and click the link that asks for a new window. It should then check that the pop-up check and the toggle follow the setting in both cases.